The test ACargoReleasesInvoicesAreListed expects the invoices popup for cargo release 9002 to list invoice PRO-10911. Nothing in this module's own seed data ties that release to that invoice, so the test is not self-contained. It should pass regardless of which other test modules have run.

The test opens Pop_CreateViewInvoices.aspx with IdCargoRelease=9002 and Type=P, then asserts the page contains ">PRO-10911<". The page probably finds a release's invoices through its CargoReleaseDetail rows, by way of IdInvoiceDetail. That table belongs to module 16, and its setup runs after this module's file. So when this test runs, release 9002 may have no detail row pointing at invoice detail 10911, and the invoice doesn't appear.

I'll seed the link inside the test itself. It will insert one CargoReleaseDetail row (10901) with IdCargoRelease 9002, part 901, supplier 9001, customer 1, IdInvoiceDetail 10911, and required and shipped quantities of 10. I'll use INSERT IGNORE so the insert doesn't fail on reruns or if module 16 has already created the same key. Adding the row to this module's setup file instead won't work, because the table may not exist yet when that file runs. The assertion stays the same: the invoice number must appear in the popup's HTML.